The debug logging in the TitanDefenseGame component calls MonoBehaviour.print through the class name everywhere, even though the class itself derives from MonoBehaviour and can call print directly. It makes the many trace lines (wave spawning, touch handling, troop attacks, castle damage, enemy removal) noisier to read and inconsistent with how the rest of the class calls inherited members like Instantiate. I want these logging calls written in the plain, unqualified form, with the exact same messages and the same behaviour at runtime.

TitanDefenseGame is a MonoBehaviour subclass, and it logs a lot of state through MonoBehaviour.print: the wave string when spawning ("s2:"), each enemy slot and its type code, HP setup, the level's WaveData, raycast and touch coordinates, mouse-up, removal, troop damage ("dm:"), castle hits ("cas <-- "), troop and arrow attacks, the "ret:" reset, and deletions in RemoveTroopAt and KillEnemy. Every one of these names the base class explicitly, while the neighbouring calls to Instantiate are written unqualified.

print is a static method declared on MonoBehaviour, so inside a subclass the unqualified name resolves to the same member. Nothing in the class's behaviour depends on the qualifier; it is only visual noise repeated across seventeen call sites. Dropping it makes the log lines shorter and matches the style used for the other inherited calls.

The one thing I need to be careful about is name resolution: if the class (or something it inherits between it and MonoBehaviour) declared its own member called print, the unqualified call would bind to that instead. The class derives directly from MonoBehaviour, so the only thing left is to confirm there is no print method or field in this class; if there were, the compiler would either pick it or complain, and I'd see it immediately. There is no local variable named print in the touched methods as far as the surrounding lines go.

I'm deliberately not switching to Debug.Log, wrapping the calls in a conditional logging helper, or removing the traces. Those would change what gets logged or when, and the request is purely about the form of the call. The message strings, including the odd prefixes like "ee", "sl:", "mob:" and "dele:", stay byte-for-byte identical, and the arguments keep their existing evaluation, such as the UnityBuiltins.parseInt conversions in the raycast message and the ScaleByLevel call inside the attack trace. Keeping the expressions untouched matters because some of them are evaluated only for the log and I don't want to accidentally change side effects or order.

No other code needs to change. The call sites are all inside this class, and nothing outside references them. I should sweep the whole file for any remaining MonoBehaviour.print so the style is consistent, rather than leaving a stray qualified call behind.

For verification, the project should compile with no new warnings, and a play-through of a level should produce the same console output as before: the level's wave data line on start, "s2:" and per-enemy lines on each wave, coordinate traces on taps and drags, and damage and deletion lines during combat. A simple check is to compare console output for a scripted level before and after and confirm the messages match exactly.